Setting a Z-Wave configuration parameter to zero or a negative value sends the wrong bytes. The value is always two bytes in machine byte order, whatever size is requested. It should be exactly `size` bytes, most significant first, so devices read it correctly.

Right now, the configuration-set path builds `value` with BitConverter.GetBytes((Int16)parameterValue). That always yields two bytes in the host's byte order, which is typically least significant first. It also truncates anything outside the Int16 range. The branch for zero and negative values copies `value` byte by byte into the CONFIGURATION_SET parameters, so it ignores `size`. A one-byte parameter set to 0 gets two bytes, and -2 goes out as FE FF instead of FF FE. Z-Wave expects `size` bytes with the high byte first.

I'll build the array directly from `size`. Byte i is parameterValue shifted right by 8*(size-1-i) and cast to byte. The arithmetic shift sign-extends negatives, so -1 gives all FF for any size. This needs System.Linq in scope, which I should confirm. I'll update the branch comment to match.

Tests should pin -2 at size 2 giving FF FE, 0 at size 1 giving a single 00, and a four-byte negative value.